When a role that was fighting under AI control is switched to play by hand, it keeps chasing and casting whatever skill and target the AI last picked. A role played by hand should only run into range and cast skills the player actually pressed. It should never carry on with the AI's leftover choice.

Today, when the owner is not controlled by AI, the fight update only checks that m_skill and m_target are set and the target is alive, and then calls FindTargetAndFight. Those fields are filled both by the method that takes a pressed skill and target and by the AI's own phases. So after the AI is switched off, its last skill and target still pass the check, and the role keeps running and casting on its own. Clearing the fields when AI turns off would mean finding every place control can change, which I'd have to check. Instead, I'll record the origin: set a flag in the hand-press setter, require it in the by-hand branch, and clear it whenever an AI tick runs. The clearing happens after the not-controlled-by-AI check returns, so a skill the player presses stays live until it is cast or its target dies.

The catch is AI running between a press and the switch back. The clear covers that, because the AI's picks then overwrite the fields with the flag off. A test should pin down two things: a role taken off AI mid-fight stops chasing, and a pressed out-of-reach skill still runs into range and casts. The fight test's run into reach also depends on the move controller's grid-cell path leaving out the cell the role stands in, which changes alongside this.